The grid-to-wall command works, but its code is hard to follow. Its locals are named flag, list, list2 through list5, collection and collection2, so a reader cannot tell which list holds grid curves, which holds split pieces, and which holds outer or inner walls. The helper called RemoveRaster actually keeps only grids and drops everything else, so its name misleads. The sibling curve-to-wall command has the same naming problem. Both should read clearly, so that later fixes to outer and inner wall handling are safer. Behaviour must stay exactly as it is.

First, what the command does now. It switches to a usable plan view and returns Failed if that does not succeed. Then, on each round of picking, it filters the picked elements through RemoveRaster and compacts the array. It rereads the wall data from the dialog and collects each Grid's Curve. Each curve goes through WallCreatorByCurve.FormatCurve against the full set and may come back as several pieces. LoopSearcher.GetEdgeLoopsByEdgeList returns the closed outer loops and writes the leftover edges into a ref list. Walls are then built twice: outer walls from the loops, and inner walls from the leftovers with a fixed offset of 0.0. If both results are empty, message 872 is shown. After the transaction commits, JoinLinkWalls runs on each set.

The logic is sound. The names are the problem. list3 is the parameter that carries the inner edges, and list4 and list5 are the outer and inner walls, but nothing in the names says so. A comment already has to explain that list3 becomes inner walls, which shows the names are not doing their job. RemoveRaster sounds as if it deletes something called a raster. In fact it builds a new list of elements whose exact type is Grid and replaces the contents of the input with it. I plan to rename it after what it keeps, KeepGridsOnly, and give the locals role names: gridCurves, pieces, curvePieces, innerCurves, outerLoops, outerWalls, innerWalls and viewResult.

I am limiting this to renaming, although the code invites other cleanups. The check in the helper compares against MultiSegmentGrid even though the exact-type test for Grid already decides the result. The cast in the foreach could also become a pattern match or a Cast call. Changing either could, in principle, change which elements pass or how a null cast fails. So I will leave them alone and only rename. I also will not touch the hard-coded 0.0 inner offset or the order of commit and join, because those are behaviours and this task is about readability.

A few details need care. The ref parameter on the helper and the ref innerCurves passed to the loop searcher keep their semantics; only the identifiers change. The new local names must not shadow fields such as m_data, m_doc or m_uiApp. Inside the loops, element and gridCurve are not already declared elsewhere in the method. The comment about list3 must be reworded to refer to innerCurves, or it will point at a name that no longer exists.

Because the helper is private, renaming it should only touch its one call site in this class. I will still search the project to make sure nothing else reaches it by name. The sibling curve-to-wall command needs the same treatment: its flag, list, list2 and list3 locals become viewResult, references, pieces and walls. Its list of Reference from PickCurvesByLayerStyleName and its wall result also get clear names, so both commands read the same way.

For verification, the main check is that both commands compile and behave as before. A test, or a manual pass on a sample model, should confirm a few things. Picking a set of grids produces the same outer walls and inner walls, with inner walls at offset 0.0. Picked non-grid elements are still dropped. Message 872 still appears when neither set produces a wall. Joining still happens after the commit for both sets.